Position events are assigned to the wrong processing threads. Some local-event threads also take position events, and the number of position threads comes out lower than the configured count. With 2 local and 2 position threads, none take position events. Each configured position thread should handle position events only, on its own thread.

In the thread setup loop, isLocalEventProcessingThread is true for the first TotalLocalEventProcessingThreads indices. isPositionEventProcessingThread is true while i plus the local count is below TotalPositionEventProcessingThreads. That means position threads start at index 0 and overlap the local ones. There are also only position minus local of them. With 2 local and 5 position, threads 0 and 1 do both jobs, thread 2 is position-only, and only 3 threads take position events. If the position count is at most the local count, no thread takes them.

I will make position threads a separate block that starts right after the local threads. A thread qualifies when it is not local and i is below local plus position. The fifth constructor argument stays as it is. I will check how TotalProcessingThreads relates to local plus position, because if it is smaller, fewer position threads get created. A test should pin down the 2-local, 5-position case with 7 threads: indices 0 and 1 are local-only, 2 to 6 are position-only, and no thread has both flags. A second test should cover equal local and position counts.